When tool references are restored from saved settings, the description comes back with the quote characters that only delimit it in the stored text. The opening quote is always kept, and in the main reader the closing quote is kept too. Descriptions therefore show stray quotes, do not match the originals, and may pick up more quotes on each save and reload. Every reader of these values should return exactly the description that was written: no delimiter quotes, and escaped apostrophes turned back into real ones, so that a round-trip through settings changes nothing.

Each reader splits the stored value at `firstDescriptionQuoteIndex`. The text before that index is split on ',' into the positional fields. The description is `value.Substring(startIndex: firstDescriptionQuoteIndex)`, which starts at the quote itself, so the delimiter becomes part of the returned string. In the first reader the comment says the substring runs to the end, which means the closing quote the writer emits is kept as well. Only after that is `&apos;` replaced with a real apostrophe.

In the first reader I start one character after the opening quote and strip the closing quote with `TrimEnd('\'')`, and I keep the `&apos;` replacement after that. The order matters: an apostrophe the user typed at the end of the text is still stored as `&apos;` when the trim runs, so the trim cannot eat it. Only delimiter quotes are literal at that point. An empty description stored as two quotes comes back empty. I prefer this to searching for a second quote, because an escaped quote inside the text must never decide where the description ends. The four other readers, around the "Last...PlottingToolReference" elements, have the same leading-quote problem, so they also start at `firstDescriptionQuoteIndex + 1`. I still need to check what their writers emit after the description. If those writers also close it with a quote, these readers need the same trim, and probably the same `&apos;` handling, or they will still return a trailing quote.

Tests should round-trip descriptions through each writer and its matching reader: a plain description, an empty one, one with commas, one with apostrophes in the middle, and one ending in an apostrophe. Each should come back exactly as written, and the numeric fields read by position should be unchanged.